In the calendar screen's result display, a boolean named `winResult` actually means "the player's team is at home". Only a comment explains this, so the name invites misreading the win/loss check. Please give it a name that says what it holds. The WIN/LOSS/TIE output must stay the same.

For each completed game in `seasonCalendar`, the loop sets `winResult` to true when `homeTeam` equals `playerTeam`. It then compares `homeScore` and `visitorScore` to label the game. A tie gives TIE. If the player is home and the home side scored more, or away and the home side scored less, it gives WIN, and otherwise presumably LOSS. The logic is correct. The problem is the name: a reader sees `winResult && homeResult > visitorResult` and assumes it means the game was already won. The comment exists only to make up for the bad name.

Renaming the variable to `playerIsHome` makes the condition read as written, and the comment can go. I'm only renaming. I'm not rewriting the branch, for example by computing player and opponent scores first, so the behaviour is plainly unchanged. The variable is local to this block, so nothing else should refer to it.